The private string field in this view that carries the chosen export format from the clicked button's Tag to the background export worker is called `flag`. That name says nothing about what it holds, so readers have to trace it to Worker_DoWork to learn that it selects "doc" or "pdf" output. Give it a name that states its purpose, with no change in behavior.

Right now the field `flag` gets set from `btn.Tag.ToString()` just before `worker.RunWorkerAsync(ids)`. Worker_DoWork then reads it on the worker thread. When it equals "doc", it calls `WordUtilsNew.exportMultiCandidateBook(ids, true, false)`. When it equals "pdf", it calls the same method with `false, true`. Any other value produces nothing. The summary comment already calls this the "Export format", but the identifier doesn't say so. I'll rename it to `exportFormat` so the name matches that doc comment and the comparisons in Worker_DoWork read clearly.

This is purely a rename. The field stays private and a string. It is still assigned before RunWorkerAsync, and the string values it's compared against stay the same. The comment near the assignment that mentions the field by name needs updating along with it. Because the field is private, nothing outside the class can depend on it. I'll still search the rest of the class for any other references to `flag` before finishing. The existing handling of unknown tags and the order in which the completed handler is attached both stay as they are. A test, if there is one, should check that a "doc" tag still triggers Word export and a "pdf" tag still triggers PDF export.